Power bridge beamers misbehave on any map other than the one the player is looking at. When a beamer is built, reconnected, or loses power on a map that is not in view, it searches for inductors on the viewed map instead of its own. It can then pair with the wrong inductor or fail to find one, and its redraw is requested on the wrong map. Beamers should always pair with inductors on their own map and refresh their own map's graphics, whichever map is on screen.

The beamer class reads `Find.VisibleMap` in five places. The power-off path uses it to dirty the mesh at `Position`. The reconnect search and the initial connection search use its `listerBuildings` to walk `Building_PowerBridgeInductor` candidates within horizontal distance 7. The method that sets `ConnectedInductor` from a given inductor uses it to dirty the mesh again. All five are wrong whenever the beamer's map is not the viewed one. The candidate positions are compared against the beamer's own `Position` on what may be a different map, so with multiple maps a beamer can latch onto an inductor across maps.

The fix is to use the thing's own `Map` everywhere. Checking that the current map is visible and skipping otherwise would leave away-map beamers unconnected, so that is not an option. Every `Find.VisibleMap` use in this class probably needs to go. I should grep the rest of the class and the inductor class for any that remain.

Alongside this, the inductor's fallback to `PrevBeamer` should skip a beamer that has been destroyed. Otherwise a destroyed spare could be switched back in, and `!PrevBeamer.HasInductor` alone does not catch that.

Tests should pin down two things. First, reconnecting after the spare beamer is destroyed keeps the current beamer. Second, with a second map holding an inductor at the same coordinates, a beamer built on the home map pairs with the home-map inductor. The run should also log no errors.